Saving or loading the campaign game, the high scores or the level scores can leave the storage container and its file open whenever something goes wrong partway, such as a corrupt save that fails to deserialize or a write that throws. After that, later saves and loads can fail to open the storage again. Both the container and the file should always be released, whether the read or write succeeds or fails.

In the campaign save and load methods, the result of `device.EndOpenContainer` goes into the `container` field. The file comes from `container.CreateFile` or `container.OpenFile` and is held in a plain `Stream` local. Any cleanup therefore depends on execution reaching it, so an exception from the `XmlSerializer` skips it and both the stream and the container stay open. The same pattern appears in the high-score and level-score save and load code, so I am fixing all of them together.

I will wrap the container and the stream in using declarations so disposal happens on every exit, including exceptions and the early return on the load path. I don't want to restructure into try/finally blocks. Because the campaign code stores the container in a field, I will keep that assignment and dispose through a local that aliases it. I still need to check whether anything reads `container` after these methods return, since it will then refer to a disposed object. I also need to look for existing explicit `Close` or `Dispose` calls later in these methods, because those would now run a second time. Using declarations need C# 8, so the project's language version needs a look. A test should make deserialization fail on a bad save and then confirm that a following save and load still succeed.